The custom UI ships no help document, so the card manager keeps its Help item hidden when that UI is active. It should provide its own help text, shown in the page area like plug-in documentation. Tests should check the document the build actually ships, not invented text.

At present the PIN plug-in test writes made-up text into the documentation folder, at VersionInformation.PathToDocumentation, and compares the viewer against that string. The custom UI test asserts the Help item stays hidden because HelpDocument returns an empty string. Now libCustomUI returns "libCustomUI.txt" as its help document, and the build places it under bin/GetString80/. Both tests need the real shipped file copied to where the running program looks for documents, which sits beside the test runner. So I'm putting a helper in ManagerHost that copies from CardHost.BinDir plus StringTable.GetString80() into the documentation path and returns the file's text. A second helper deletes the whole documentation folder afterwards.

Copying is better than writing fixed strings. The tests then fail if the build stops shipping a document or ships it to the wrong place. The copy overwrites any existing file, so a leftover file doesn't break the next run. The deletion runs in finally. The tests should check that all help items are now available, that Help opens a ucDocView whose RichTextBox holds the shipped text, and that the plug-in doc view's back button returns to ucPlugIn.